Double-clicking a row in the monitoring log grid is meant to open camera playback for that row's door, at the time of the event. For rows from the event log and the stand-alone transaction log this does not work: the rows do not carry the door ID or the log time that the double-click handler reads. The result is that no camera is found and there is no time to seek to. Each log row should carry both values, so that double-clicking a logged event finds the door's first camera and plays back from the moment it happened.

Today MonitoringEventLog and the stand-alone transaction query both produce rows in the log grid's columns. Each joins to the device's first door, the one with the lowest DoorID, but selects only r.DoorName from it. grdLog_MouseDoubleClick reads row["logtime"] and row["doorid"], then hands them to CameraPlayback and wCamera_Playback. Neither column exists in these tables. So the handler either fails or gets nothing, and GetDoorFirstCameraInfo has no door to look up.

I could change the handler to read Time and resolve the door from DoorName. But names are probably not unique, and the handler may be shared with other grids that already supply those columns. The simpler fix is in the queries. Both already hold the door row, so I select r.DoorID AS doorid. I also select the event time a second time as logtime: e.eventtime in MonitoringEventLog, and t.logtime in the transaction query. This keeps Time in place for display and sorting. The summary comment on MonitoringEventLog lists the grid's columns, so it needs the two new ones. Because the door is LEFT JOINed, a device with no door gives a null doorid. The camera lookup should then simply come back false, though I still need to check that the handler copes with that. Any other log source feeding the grid probably needs a look too, to see whether it supplies these columns.

The test should follow the real path rather than calling the query alone. It seeds a device, a door, a camera on that door and one "Granted" transaction. It merges both range reads the way BuildGridLog does, sorts by Time DESC into a new table, and picks the row by SN. It then checks three things: the doorid finds a camera, that camera is "Cam 974001", and logtime parses back to 2021-09-14 09:30:15. Cleanup goes in a finally block so the seeded rows never leak into other tests.